The HUD city panel tests depend on era transitions being trivially easy, but the shipped balance now asks for a grown village before the first era advance. LoadLateCity copies every balance CSV into a temp folder and rewrites era_progression.csv for eras 2 to 5. That duplicates what the era tests do and leaves the first transition at its real, hard value. The era-advance panel test must still show "Не хватает: дома" and then grant the advance once a home stands, without the tests editing files on disk.

Right now LoadLateCity builds a private balance folder under _saveDirectory, copies the shipped CSVs into it, overwrites era_progression.csv for eras 2 through 5 with a one-home threshold, and loads the catalog from there. SimWorldErasTests has the same copying routine. Now that the shipped stone-age transition is the fallback's own, asking for people, level-3 homes and tools, era 1 is not eased by either copy. The HUD test that expects only "Не хватает: дома" would now list more missing things.

The era tests' helper now loads the shipped catalog and eases every enabled transition in memory by reflection on the internal SetEraTransition. The client's fast ladders ease transitions the same way. I'll make LoadCatalogWithEasyTransitions and EaseTransitions internal, and LoadLateCity will call the first instead of keeping its own copy. That removes the file copying and keeps one definition of "easy". EraAdvanceIsRefusedWithWhatIsMissingThenGrantedOnceAHomeStands runs on the fixture's World rather than on LoadLateCity, so there I'll ease the catalog the world already holds. I'll pull the private _eraCatalog field by reflection, pass it to EaseTransitions, then call _hud.RefreshNowForSmokeProof() and run a frame so the panel reflects the eased thresholds before asserting. A fresh catalog would not reach the live world.

Mutating the world's own array in place is the point. It relies on EaseTransitions changing the EraOneBalance instances the world references and not copies, which is worth confirming. The test should pin that with no home only the missing home is reported, that "Перейти в эпоху 2" then shows "Переход ждёт хода", and that later eras still unlock through LoadLateCity.